Renaming an ASE database object gives back a new object that has no metadata. Reading its status properties then throws until something reloads it. I want the renamed object to work right away, carrying over what the original already knew. Separately, the device definition text built for a database uses the current culture to format the megabyte size. On some locales that can give an odd decimal mark in generated SQL. That text should be the same on every machine.

Right now GetRenamedTrl builds a new DatabaseTrl from the connection, the new name, a null metadata argument, and the owner taken from Parser.Extra[0] when it is there. The comment on _databaseData says it may be null. IsEncrypted and GetTrls guard against null, but the other status properties read the field directly, so they probably throw on a renamed object. Renaming changes only the name, so this object's _databaseData is still a fair description of the database. Passing _databaseData on instead of null fixes the problem where it starts. Putting null checks into every status property would hide missing data and leave more code to look after. The renamed object shares the same DatabaseData instance rather than a copy. That is probably fine if it is treated as read-only, but I should look at whether anything changes it in place. The null comment should change to say null now comes only from callers that pass it.

In the device query, DeviceName interpolates size through a nested interpolated string. That formats with the current culture. I'll format size with CultureInfo.InvariantCulture, so a fractional size always uses a period. I need a using for System.Globalization if the file lacks one, and size must have a culture-aware ToString.

Tests should check that a renamed object's status properties return the original's values without throwing, and that the owner still comes from Parser.Extra[0] or is empty. They should also check that DeviceName uses a period under a comma-decimal culture such as de-DE.